When a well's assay is set to a manual baseline (automatic baseline off, with a user-given start and end cycle), the amplification fitting ignores that choice and still subtracts an automatically derived baseline. The result is that Ct values and corrected intensities do not reflect the baseline the user chose. A manual baseline should be honoured throughout the fitting. For example, a baseline spanning every cycle should leave no amplification, giving a Ct of 0 and near-zero intensities.

In this fitting path the code always calls NumericsMethods.EpFitting(intensities, BaselineEndCycle). BaselineEndCycle is computed from the curve itself and clamped to at least BCycle_sdt. Both later calls to SimulateDoFittingSetValues then pass a hard-coded true as the last argument, once with before_L2 and once after the log-scale recomputation via SimpleCalcuBaselineEnd. The cause is that wellBaselineSetting.AutomaticBaseline is never consulted here, so a manual BaselineStart/BaselineEnd has no effect on the subtraction or on the values written back. I'll branch on AutomaticBaseline. The automatic case keeps EpFitting with the derived end cycle, and the manual case goes to NotAutoBaselineFitting(intensities, wellBaselineSetting), which works from the user's range. I'll pass AutomaticBaseline to both SimulateDoFittingSetValues calls in place of true, so the flag is forwarded rather than forced. Those are the places in this method that hard-code automatic behaviour. I still need to confirm what the flag changes inside SimulateDoFittingSetValues.

PlatformFitting and the knee handling stay as they are. The edge case that matters is a manual range reaching the last cycle, which leaves nothing above baseline. A test should configure a CtAssayAnalysisSetting with AutomaticBaseline false, BaselineStart 3 and BaselineEnd equal to the cycle count. It should then assert Ct is 0 for each well checked and that the corrected intensities' maximum stays within ±1.